Loading a file whose data contains an unknown child element with nested elements fails instead of ignoring that element. Separately, the required equity percentage crashes when the financing need is zero. Both cases should work: unknown elements are ignored, and a zero financing need gives 0 percent.

In the reading loop, the default branch is meant to consume an unknown child element whole so the loop can move on. It calls p_reader.ReadElementString(), which only handles text-only or empty elements and throws on an element that has child elements. So any unknown element with nested content stops the whole load. XmlReader.Skip() consumes the full subtree, including attributes, children and empty elements, and leaves the reader after it. That matches the intent the comment already states, so I use Skip rather than adding special handling for complex content.

GetBenoetigtesEigenkapitalInProzent divides by GetFinanzierungsbedarf() with no check, and decimal division by zero throws DivideByZeroException. I read the value once into a local and divide only when it is non-zero. Otherwise num stays at 0, and the existing Math.Min cap at 100 still applies. Tests should load data with an unknown element that has nested children and an unknown empty element, and check that the following known fields are still read. They should also check that a zero financing need returns 0 and a normal case is unchanged.